Ending a chat while the agent is logged out of the chat service, with chat history limiting turned off, should save the ended session and keep every earlier saved session. Nothing currently checks this case. If it breaks, agents silently lose older chat history. I want a regression test that pins the case down: no message client, limiting off, every earlier session kept.

ChatClient.EndChat closes a chat that is listed in m_currentChats and writes it through the ChatSql in m_db. Its behaviour probably depends on m_settings.LimitHistory, and possibly on whether a message client exists. The risky case is a ChatClient built with no chat service, so it has a null message client. Either a null access or a pruning path could drop older rows. I still need to check how EndChat handles that case. This change covers it with a test and leaves the production code as it is.

The test builds a temporary working folder and points LogUtil.WorkingFolder at it. It opens a ChatSql on a fresh ChatHistory.db and stores two ended sessions, from 202 and 203. It then creates a ChatClient with null arguments for user 201 and sets LimitHistory to false through the existing reflection helper Get. It registers a current session from 204 with one message in both m_db and m_currentChats. After EndChat for 204, it asserts that FetchAllSessions(false) returns the originators 202, 203 and 204 in that order. This proves nothing was pruned and the new session was written. It uses the private fields directly rather than a logged-in pair from TwoClients, because the point is that no message client exists.